The review window's code does not compile: some calls to PdfPunkt in the pointer-move handling pass the page as a named argument that no longer matches the method's parameter. The handlers need to build again, and handle dragging must keep working when the pointer leaves the selected page.

In the pointer-move path, PdfPunkt is called with the named argument `seite:`. When no handle is grabbed (`_griff` is null) it passes null, so the page under the pointer is used. While a handle is dragged it passes `vm.Seite`, which pins the mapping to the selected page so the drag is not lost. The compiler rejects `seite:`, probably because PdfPunkt now calls that parameter `festeSeite`. That name says plainly that the page is fixed rather than hit-tested. I keep that name and rename both call sites instead of renaming the parameter back.

The arguments and the null-versus-`vm.Seite` choice stay exactly as they are, so behaviour should not change. Other callers in the frame-drawing code pass their arguments positionally and still need checking against the signature. A test should confirm that the window builds. It should also show that dragging a handle past the page edge still calls ZieheGriff with coordinates on the selected page.